Some calls need to return a result that carries a text payload and a record count, alongside success, error text and a server timestamp. The existing response types do not hold all of that. A response shape is needed that starts out as failed and empty, so that callers never get a half-filled default.

The file already has a response type with a `ServerDate` property, but none of the classes in view carry a string body together with a total record count. Any caller that wants to hand back a serialized payload and a count right now would have to stuff them into some unrelated field. I want a dedicated class, `ResponseData_MAW`, with `Body`, `TotalRecords`, `IsSuccess`, `ErrorMessage` and `ServerDate`. Making the existing type generic or extending it would probably ripple into its other users, so I'd rather add a separate class.

The constructor sets the defaults on purpose. `IsSuccess` is false and `ErrorMessage` is empty, not null, so a response is only a success when someone explicitly marks it as one. `TotalRecords` starts at 0, and `ServerDate` is stamped with `DateTime.Now`, which is local time rather than UTC. `Body` stays null until it is assigned, and consumers should be aware of that. A test should pin down all of these defaults. The code that produces and consumes this response elsewhere still needs a look.